The person identification data contract no longer builds against the current event publisher API. Each of its parm accessors opens and closes a publisher scope, and the kind of element it passes with that call is probably not what the scope API now takes. The affected accessors are parmAllowDelete, parmAllowEdit, parmPerson, parmDescription, parmClassification, parmIdentificationNumberRecVersion and parmHijriIssueDate. These accessors should enter and leave their scopes as ordinary method-level publishers, consistent with the rest of the model. Until this is fixed, the contract cannot be compiled and none of the self-service screens that rely on it can work.

Every parm accessor on DRABETROPersonIdentificationDC follows the same pattern. It writes a method-enter trace, then calls ManagedSessionState.EnterPublisherScope with three values: a key such as "class:DRABETROPersonIdentificationDC.parmPerson", a value describing what kind of publisher this is, and the model name "Brivanor". It stores the returned flag. Inside the checked block it builds an argument bag only when a handler is attached, and runs the pre and post handlers around the body. In the finally block it writes the exit trace and calls LeavePublisherScope with the same three values, but only when the flag is set. Seven accessors do this.

The middle argument is currently OtherEventHandlerPurpose.CLASS_PARM_METHODS. The scope API probably expects an EventsSubscribersExecutionElement instead. If so, the old value no longer fits the call, and that is why the contract fails to build. Other contracts in the same model are moving to the current conventions in the same way. One example is the SDSLoanRequestDC chain-of-command wrappers, which switch from GetChainCallStack and RemoveChainCallStack to __SuppressMapGet and __SuppressMapRemove. So this looks like one piece of a broader alignment, not an isolated defect.

I will pass EventsSubscribersExecutionElement.Method in both the enter call and the leave call of every accessor. I am not adding a conversion or an overload that would accept the old purpose value. That would keep a second vocabulary for the same concept, and a parm accessor is just a method as far as subscribers are concerned. I am leaving the scope keys, the "Brivanor" model name, the trace calls and their line numbers, and the handler-bag logic as they are. Subscribers keyed on "class:DRABETROPersonIdentificationDC.parmX" should see the same key as before.

Enter and leave must carry an identical element value. The scope is probably matched on all three arguments, so if I change only one side, the enter and leave calls would no longer pair up. I am also keeping the flag guard. When EnterPublisherScope returns false, the finally block must still skip LeavePublisherScope, and that holds whether the body returns normally or throws. I will check each of the seven accessors separately. They differ in their handler field names (elh/eli, elj/elk, ell/elm and so on) and in body length, so a mechanical edit could easily miss one side of one method.

Several callers elsewhere pass the result of allowEdit, allowDelete, allowCancel and hasAttachment straight into the parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment setters. The excuse request, loan request and person loan builders all do this. Those parms are NoYes, so the boolean results need to become NoYes.Yes or NoYes.No at each call site. In the loan request contract, the backing dictionary bvw is being renamed to chainCallStacks, while its helper methods keep their names. Other data contracts that open publisher scopes probably carry the same old purpose value and still need a look.

The first thing to confirm is that the model compiles. Beyond that, a test should call each of the seven accessors with a pre and a post handler attached. It should check three things: the handlers fire, the set value comes back on a later get, and the publisher scope is entered and left in balance. It should also cover the case where EnterPublisherScope returns false, to make sure LeavePublisherScope is not called. A case where the body throws should still leave the scope only when it was entered. On the caller side, a test should check that a true allowEdit yields NoYes.Yes on the contract and a false one yields NoYes.No.